The TeamCard transaction post command and the code around it do not agree on what the loyalty result and transaction-type values are called. The command speaks of online success, offline success, unsuccessful failure, purchase and redemption. Another command has its own error case. Elsewhere the vocabulary is success, offline, fail, award and redeem. The logging helper is also imported as if it were a namespace. As a result the TeamCard commands and the points configuration do not build together. Please bring them onto one consistent set of names without changing what gets posted, queued, printed or stored on the check.

Today the post command works through ETeamCardResult. PostTransaction returns failure if CheckTeamCard fails. It returns online success when both award and redeem points are zero. If the controller is offline, it queues the request through store-and-forward and returns offline success. Otherwise it posts the request. On online or offline success it adds award points minus redeem points to the TCBalance attribute, and on offline success it also queues the request. A failure whose error code is in TeamCardTemporaryErrorCodes is queued and reported as offline success. CheckTeamCard follows the same pattern. The receipt picks Footer.Success, Footer.Offline or Footer.Fail from the result. TCTran is stored as true only for online success.

The trouble is naming, not behaviour. The command still uses SuccessOnline, SuccessOffline and FailureUnsuccessful, and the transaction types Purchase and Redemption. The code it has to build against, including the points-by-category lookup in the configuration, needs to settle on Success, Offline and Fail, and on Award and Redeem. The import is wrong too. The bare Log.Write and Log.WriteException calls depend on bringing in a Log member, and other code reaches it as Debout.Log. That suggests Debout is a type inside TaldeTra, probably a static class, rather than a namespace. So the import needs to become a static import of TaldeTra.Debout, both here and in the configuration file that had the same plain using.

One option is to keep the old member names as obsolete aliases with the same underlying values. I don't want that. The switches in PostTransaction, CheckTeamCard and the footer code would then be one rename away from duplicate case labels, which C# rejects when two enum members share a value. Two names for one state would also invite the mixed usage that caused this. I'll rename at every use instead, mapping one to one: SuccessOnline to Success, SuccessOffline to Offline, FailureUnsuccessful to Fail, Purchase to Award and Redemption to Redeem.

The mapping has to keep the meaning exact. The zero-points early return and the TCTran assignment must still mean online success, so they become Success and not Offline. Otherwise TCTran would flip for queued transactions. The award transaction in CreatePostTransactionRequest becomes Award, which is the case the configuration maps to AwardPts. The redemption becomes Redeem, which maps to RedeemPts. Getting these crossed would price points from the wrong column. The other command that switched on an Error member now has to switch on Fail. I still need to check whether Error and FailureUnsuccessful ever meant different things to it; if so, folding both into Fail changes its handling. The exception path in Execute keeps setting the failure result, now Fail.

The same sweep covers other renames outside this file. The confirmation dialog type is renamed to AtgConfirmDlg in the message box factory. A DBF reader and a table marker interface are being brought in alongside. Any remaining reference to the old enum member names in files I haven't opened yet will surface as a build error, so a clean build is the first check.

For tests, I want to pin the result-to-footer mapping: Success gives the success footer, Offline the offline footer, Fail the fail footer. TCTran should be true only after an online post and false after an offline or failed one. A failed response with a temporary error code should come back as Offline and be queued exactly once. Zero award and zero redeem points should return Success without calling PostTransactions. In the configuration, Award should read AwardPts and Redeem should read RedeemPts.